Looking up an object's position in the sorted index fails with an out-of-range exception when the object shares its sort key with the first or last element and the scan reaches the end of the list. The lookup should find the object, or report it as not found, without throwing.

The lookup uses `pos` as its starting point, probably from a binary search with `comparer`. When `sobjects[pos]` is not the exact instance `rnd`, it scans forward while elements compare equal to `rnd`, checking reference equality. If nothing matches, it scans backward the same way. Neither loop checks bounds. Whenever the run of equal-comparing elements reaches the end of `sobjects`, the forward loop indexes past `Count`. Whenever the run reaches the start and the forward scan found nothing, the backward loop goes to index -1. Both throw instead of stopping.

The fix is to put a bounds check in each loop condition, ahead of the comparison, so short-circuiting stops the loop before any bad index is read: `i < sobjects.Count` going forward and `i >= 0` going backward. If neither scan finds the instance, `idx` stays -1, as it does today. Tests should cover equal-key runs at index 0 and at the last index, with the target present on either side of `pos`, and with the target absent entirely.